Both card-reservation overloads carry the same copy of the "release reservations older than five minutes" step. That step has one SQL Server statement and a SQLite fallback, and each copy has its own comment. The statement that then marks a card reserved also writes out the whole UPDATE twice, once per database, and the two texts differ only in how they get the current time. A future edit to the hold time, the columns cleared or the WHERE clause could easily reach one copy and miss the other. I want one place for each. Behaviour on both databases must stay exactly as it is now.

Today each ReserveCardAsync overload opens the same way. On SQL Server it runs a raw UPDATE that puts Status back to 0 and clears ReservedAt, ReservedByUserId and ReservedByMachineId for every card with Status = 1 whose ReservedAt is more than five minutes before GETDATE(). On any other provider it calls ReleaseOlderThanAsync with five minutes and legacyOnly false, because SQLite has no DATEADD. The overloads differ in how they turn userId into userIdValue, but this cleanup block is the same in both, comment included. Further down, the reservation itself uses a ternary on IsSqlServer that picks between two full UPDATE strings. One stamps ReservedAt with GETDATE() and the other with datetime('now', 'localtime').

Nothing is broken. The risk is drift. The five-minute window, the list of columns to clear and the Status values each appear more than once. Someone tightening the hold time or adding a reservation column would have to find every copy, and the SQLite branch is the one most likely to be missed, since it only runs outside SQL Server.

For the cleanup, I'll pull the whole if/else into one private async method placed next to ReleaseOlderThanAsync, with a short doc comment that says both overloads start there and why SQLite takes the other route. Both overloads then make one awaited call. I thought about having SQL Server go through ReleaseOlderThanAsync too, which would remove the branch entirely. But that function works at minute granularity with a one-minute floor and has its own legacyOnly handling. Using it for SQL Server could change which rows are released at the boundary, and this task asks for no change in behaviour, so the SQL Server statement stays as it is.

For the reservation UPDATE, I'll write the statement once with GETDATE() and, when the provider is not SQL Server, swap that one token for datetime('now', 'localtime'). GETDATE() appears only once in that text, in the ReservedAt assignment, so the swap can't touch anything else. The three placeholders for user, machine name and card Id stay the same and keep their order. The arguments, userIdValue!, Environment.MachineName and availableCard.Id, are passed exactly as before. The existing comment about the three placeholders and the SQLite clock still describes the code, so it stays. The check that exactly one row was affected is unchanged.

The edge cases are mostly about keeping what is there. In the SQL Server cleanup the comparison is a strict "<" against the five-minute mark. On SQLite, five minutes passed to ReleaseOlderThanAsync should stay five after its rounding and one-minute floor, so the window matches. The await has to stay in front of the helper call so the cleanup finishes before the code looks for an available card. Otherwise a card that is about to be freed might be skipped or collide. Nothing outside this file should need to change, since the new method is private and both public signatures stay the same.

A test should run both overloads against SQLite, and against SQL Server if the suite can. In each case a card reserved more than five minutes ago must come back as available and be reservable. A card reserved just now must stay held. After a successful reservation the row must have Status 1, a current ReservedAt, the caller's user Id where one was given, and the machine name. A second attempt at the same card must report failure because no row was affected.